Near the end of a song, the data example that draws upcoming analysis frames reads past the end of the rhythm tool's analysis arrays and throws index errors. It should keep drawing its lines right up to the last frame without going out of range.

In the loop, frameToCheck is rhythmTool.currentFrame plus the iteration, capped with Mathf.Min at rhythmTool.totalFrames. If the analysis arrays hold totalFrames entries, which is probably the case, the last valid index is totalFrames - 1, so the cap already allows one step too far. The drawing code below also reads the frame after frameToCheck to get the other end of each Debug.DrawLine segment, smoothed with rhythmTool.interpolation. That makes the highest index read frameToCheck + 1, which can reach totalFrames + 1.

I'll cap at totalFrames - 2 so that both frameToCheck and frameToCheck + 1 stay in range. I'll also fix the comment, which now states the cap wrongly. I prefer this to guarding each array access separately because one cap covers every read in the iteration. Near the end, several iterations will draw the same final segment, which is harmless. A very short clip with fewer than two frames would make the cap negative, so that case still needs a look. A test should play to the final frames and confirm that no out-of-range exception occurs and that the last segment uses the last two frames.